The two SMS-to-staff tests each build the page the same way. Each creates it, fills the department dropdown, selects the "Principal" type and types a message. Only the message text differs between them. This duplication makes the tests harder to read and means any change to how the page is prepared has to be made twice. I want one shared setup so each test only states its message.

Both SmsToAllStaffGoesThroughTheModemToEveryEmployee and AnEmployeeWithoutANumberIsReportedAsFailedAndTheRestStillGo start with the same four steps. They wrap a new Correspondence_SMSToStaff with TestHost.WithControls and fill ddlDepartment through CAPAdminDAL.FillDepartments. They then add a selected "Principal" item to rblType and set txtMsg. The first test uses "Holiday tomorrow" and the second uses "Staff meeting". I'll pull these steps into a static helper inside the test class. It takes the message and returns the prepared page, and a short comment says it stands for the first department choice (all staff) with the message typed. A shared fixture or constructor setup would hide the message, which is the part that varies, so a helper called explicitly from each test keeps it visible.

Behaviour must not change. The helper does the same calls in the same order, and each test still records the modem outbox length after building the page. The second test still nulls employee 4's CellPhone afterwards, just before its own try. The helper must create a fresh page on every call so the tests don't share state. Both tests keep their current assertions, so nothing new needs pinning down. A passing run of both confirms the refactor.